Right now `DTMUtil.GetDTMProfielElement(dtm, alignment)` always returns null, so callers cannot get a ground-line profile along an alignment. It should drape the given linear element over the terrain model and return a profile element: station along the alignment on X, terrain elevation on Y. The profile should run from station 0 to the end of the alignment when the alignment stays on the terrain. It should stop where the alignment leaves the terrain. It should be null when the alignment never crosses the terrain. Ground profiles are a basic input for vertical design, so this matters.

`GetDTMProfielElement` is a stub that returns null whatever it is given. Any caller wanting an existing-ground profile under a road gets nothing. The same utility already has `GetProfileFromAllPoints`, which takes a DTM, a `LinearPointCollection` and a `DTMDrapeOption` and builds a profile from draped points. So the missing piece is only turning the alignment into a point collection. There is no need for new drape logic.

My plan is to walk the alignment with `GetPointAtDistanceOffset(distance, 0)` at a fixed 1 m step, starting at 0 and going while the distance is less than `alignment.Length`. Because that loop never reaches the exact end, I append `alignment.EndPoint` after it. I then hand the points to `GetProfileFromAllPoints` with `DTMDrapeOption_DrapeToCurrentDTM`. I could sample per geometry segment or at curve break points instead, but a uniform step works for any `LinearElement`, including spirals and arcs. It is also simple, and on a triangulated surface a 1 m step is fine-grained enough for a ground line. The cost is point count on long alignments, which I accept for now.

The edge cases depend on how `GetProfileFromAllPoints` handles points that fall off the terrain. It probably drops them, or ends the profile at the terrain edge, and returns null when no point drapes at all. I still need to confirm that, because my expected behaviour relies on it: a line running past the DTM edge should end at the edge, and a line entirely outside should give null. The appended end point may sit closer than 1 m to the last sample, which should be harmless.

The test builds a planar DTM from two triangles, Z = 90 + 0.01·E, over E 2900–3700 and N 4900–5700. It imports a 460 m EICAD alignment with line, spiral, arc, spiral and line segments. It checks that the start is at (0, 120) and the end at (460, 123.998). It also checks that every 2.5 m the profile Y matches the plane height at the alignment's easting within ±0.005. A line from E 3500 to 3900 should give a profile starting at 125, passing 126 at station 100 and ending at station 200. A line at E 5000–5100 should return null. The test needs a `using` for `Bentley.CifNET.LinearGeometry`.